In Level 9, once the player's health bar empties, the death and level-fail handling fires again on every frame after that. It should happen exactly once: the player dies a single time and one transition to the fail screen is started.

Right now Update in Level9AI checks whether the PlayerHealth image's fillAmount equals exactly 0. When it does, it calls ShootingPlayer.Die() and starts the waitLevelFail coroutine. Nothing stops that condition from staying true, so every later frame calls Die again and starts another coroutine. That probably means repeated death handling and several overlapping fail loads. The cause is that health is polled each frame with no memory that the fail path has already run.

I'll add a LevelFailCheck bool that starts true. It becomes part of the condition and is cleared right before Die is called, following the existing AnimationCheck pattern. Disabling the component would be a heavier alternative, because other per-frame logic in Update could stop along with it. I'm not touching the exact-zero comparison. The lookAt script has the same repeat, so it gets the same guard. A test should drive fillAmount to 0, hold it there for several frames, and check that Die and waitLevelFail each run only once.